The discover page misbehaves when its lists refresh. A song that is already listed keeps its old artwork even after the server changes its thumbnail. On first load, tracks with an invalid audio location still appear in the recommended, recently played and new releases lists. When the new releases data is missing, the section does not stop cleanly. Artist entries show the avatar where the cover image belongs. Refreshed artwork should appear in place, unplayable tracks should never be listed, missing data should be handled quietly, and artists should show their real cover.

In the refresh branch for recommended, recently played and new releases, each incoming item is matched against the existing collection by Id into `check`. Title, CategoryName and similar fields are copied onto `check`, but when the thumbnail differs the code sets `BitmapImageSong` on `item`, the fresh object. That object is never inserted because a match already exists, so the new image is simply dropped. `check.Thumbnail` is not updated either, so the next refresh sees the same difference and loads the image from cache again for nothing. The bound object is `check`, so both the thumbnail string and the bitmap have to be set on it, inside one braced block under the comparison.

The initial-load branch has a similar target mix-up. It tries to drop songs whose `AudioLocation` fails `Uri.IsWellFormedUriString` by calling `Remove` on `_recommended`, `_recentlyPlayed` or `_newReleases`, then builds a new `ObservableCollection` from `list`. The bad entries are still in `list`, so they end up in the UI anyway. The removal has to target `list`. I can't remove from `list` while iterating a lazy `Where` over it, because that throws a collection-modified exception, so I'll take a snapshot with `ToList()` and remove from the real list inside the loop. Filtering with a `Where` into a new list would also work. Keeping the loop and changing only its target matches how the sibling user controls handle it, where the same `foreach` over `list.ToList()` is used with a `list.Remove(item)` branch.

The new releases guard returns early when the `AnythingArray` count is zero or below. With the null-conditional chain, a missing `NewReleases` or `Data` gives a null `int?`, and a lifted `<= 0` against null evaluates to false. The method does not return, and it goes on to work with a null result. Coalescing the count to 0 before comparing makes the null case return early, just like an empty array.

The user-to-artist mapping sets `OrCover = user.OrAvatar`, an obvious copy slip. It should read `user.OrCover`. That fixes artist cards showing the avatar as their cover.

The same "set the bitmap on item instead of check" pattern exists in the playlist, album and other song controls. Those get the same treatment in step: playlists update `ThumbnailReady`/`BitmapImage`, albums update `Thumbnail`/`BitmapImageAlbum`, and favourite state is carried onto `check` where only the colour was being updated. They also get progress bar handling for the no-connection paths. In this file I'll confirm that the `RemoveAll` that prunes stale entries still runs against the filtered list in the refresh branches. I'm not touching the refresh branch's handling of malformed URLs here beyond what already exists.

For tests, I'd feed a refresh where a known Id comes back with a new thumbnail. The existing element should then carry the new `Thumbnail` and a non-null bitmap, and a second identical refresh should not reload the image. A first load with one malformed `AudioLocation` should produce a collection without that entry and should not throw. A discover payload with null `NewReleases` should return without error. A mapped artist should have `OrCover` equal to the user's cover, not the avatar.